The slider is broken to use. Dragging the handle right lowers the value instead of raising it. Disabling a slider does nothing: it still looks active and still takes input. Drags are never properly started or finished, so listeners are not told when a drag ends, and the mouse wheel over a slider has no effect. The slider should track the pointer the right way round, honour being disabled, report the end of a drag, and pass wheel input to its wheel callbacks.

The pointer-following code builds the track's left end (num2) and right end (num3) around the slider's offset, then calls Mathf.InverseLerp(num3, num2, mousePosition.x). With the ends in that order, a pointer at the right end maps to 0 and one at the left end maps to 1, so the value runs backwards. Swapping to InverseLerp(num2, num3, x) is enough, and the existing Clamp01 still bounds pointers beyond either end. SetDisabled has an empty body. It should store the flag, set elementState to Disabled or Visible, turn the boxCollider off so the slider stops receiving hits, and clear dragging so a drag already in progress stops.

Drag begin and end come from the input system, so I override HandleDragBegin and HandleDragEnd. Begin sets dragging only when the slider is not disabled. End clears dragging and fires onElementUpdated, so listeners get one notice once the value settles rather than one per frame. HandleScrollWheel calls mouseWheelUpCallback when the amount is positive and mouseWheelDownCallback otherwise, so an amount of zero counts as down. Tests should check that the left end gives 0 and the right end gives 1, that a disabled slider ignores a drag begin, that drag end fires the update exactly once, and that each wheel direction reaches the right callback.